The label item's measuring and drawing code is hard to follow because it reads its owner, padding, visibility, bounds, measured size, renderer and graphics through short, unclear member names. The base item class is getting readable names for these, and this item should use them too so maintainers can understand it. Sizing and painting must not change at all. Heights, widths, the zero size for a hidden item outside the designer, the text inset and the two render calls must all behave exactly as they do today.

Today `GetPaddingHeight` returns 16 plus the owner's vertical padding when there is an owner, and 20 otherwise. `MeasureTip` returns 0 by 0 unless the item is visible or sits on a design surface. It takes the owner's font when there is one, otherwise a fallback font built from a resource string. Width is 0 for empty text, `LabelWidth` when that is above 0, and otherwise the measured text width plus 6. The result is stored and then returned. `DrawTip` does nothing without an owner. With one, it hands a `GridElement` to the owner's renderer, builds a vertically centred, non-wrapping `StringFormat`, and hands over a `ShapeElement` whose clip rectangle is inset 3 px at the sides and by the content padding at the top and bottom.

The only trouble is readability. All of this goes through names like `dlo`, `dnb`, `dli`, `pv`, `dma`, `dnj`, `efw` and `dlp`, plus an unclear visitor method name. `HoverTip` now exposes `Owner`, `Visible`, `Bounds`, `MeasuredSize` and `SetMeasuredSize`. The owner type is probably meant to offer `ContentPadding` and `Renderer.Visit`, and `ItemPaintArgs` probably offers `GetGraphics`. I will switch this item over to those names one for one and keep every expression as it is. I could also tidy the logic, for example by splitting the nested ternary for the width or caching the owner. But that would mix a behaviour risk into what should be a pure rename, so I leave the structure alone. `dmb` is still an internal member on the base class, so it stays as it is. The resource lookup for the fallback font also stays untouched. I am updating the comments that mention the old names, because they would otherwise point at members that no longer exist.

I still need to confirm a few things elsewhere. The owner's type has to really expose `ContentPadding` with `Vertical`, `Top` and `Bottom`, and a `Renderer` with a `Visit` that accepts both element types. `ItemPaintArgs` has to really have `GetGraphics`. The other item classes that used the same short names will probably need the same treatment, or the build breaks. `ItemPanel` already uses `SetBounds`, `MeasuredSize` and `Bounds`, which fits.

Tests should cover the edge cases. With no owner, the padding height is 20, and with a vertical padding of 4 it is also 20. A hidden item outside design mode measures 0 by 0, while a hidden item in design mode still measures. Empty text gives width 0, and a positive `LabelWidth` wins over the measured width. With no owner, drawing produces no render visits, and with an owner it produces exactly two in order. For bounds spanning 0 to 100 horizontally, the clip rectangle runs from 3 to 97.